Every test class for the game scene carries its own copy of the boot-and-seed plumbing. Each one makes a throwaway save directory, starts a session, writes a dozen ES2 profile keys by hand, sometimes writes planet data, and waits for the slots to come up. The copies have drifted apart in names, years, stars, hands and planet colours, and the waits differ too. That makes the tests hard to read and easy to get subtly wrong. I want the journey tests to share the common way of booting a game and seeding a profile, and to state only what differs for each case.

JourneyTests has its own `NewSaveDir`, which makes a "journey-" temp directory. Its `StartWithProfile` starts a session with seed 1, writes a level-0 profile for "Tess" with score-in-level -1 and no planet, then waits 6 seconds. G18 also starts a bare session by hand and waits 1 second. WorldTests, BoardTests and ScoreTests do the same kind of thing independently. They are all moving onto a shared `GameFixture` base, which gives `Boot`, `BootToSlots`, `SeedProfile` and `SeedPlanet`. So I make JourneyTests inherit from it too, instead of keeping a local helper that would drift again.

`StartWithProfile` becomes a one-liner: `BootToSlots` with a `SeedProfile` call giving name "Tess", level 0 and scoreInLevel -1. The journey cases seem to rely on those three values. Everything else this helper used to set by hand I leave to the fixture's defaults: colour 2, year 2030, stars 0, trigger 0, hand 0, the play durations and the planet seed. I still need to check what those defaults are, how long `BootToSlots` waits, and whether it saves planet data that this helper never wrote. The comment says slot 0 has "no planet yet", and a seeded planet would break the planet-choice path. That is the edge case I most need to confirm. G18 becomes `Boot()`. Its wait should stay close to the old 1 second so the VO timing still holds.

The `System.IO` using may become unneeded once `NewSaveDir` goes. I should check whether anything else in the file still uses `Path` or `Directory`. The tests themselves should not change. The whole journey suite should pass unchanged, especially the planet-choice and capsule steps that depend on slot 0 having no planet. G18 should still skip the second voice line.